The code that reads and writes the per-job "last_updated" timestamps in the detection file uses misleading local names. In the reader, the returned value is called `api`. In the writer, the objects are named `jGroups` and `jSigTypes`, and the tokens `jTokenGroup` and `jTokenLastApi`, even though they hold a job's timestamp entry and the map of jobs. These names look left over from other code. They make a small piece of scheduling logic hard to follow and easy to misread. I want the names to say what the values are, with behaviour left exactly as it is.

`GetSettings(key)` reads the detection JSON, looks up `jObject[key]`, and if that entry has a "last_updated" token it converts it with `DateTimeExt.ToJSONTime` on the universal time and returns the string. Otherwise it returns null. Any exception is logged to `AVLog` under `FileAnalysisCollector`. The variable carrying that result is named `api`, which has nothing to do with a timestamp. The writer side is worse. When the file doesn't exist, it creates the data directory, builds an object with "last_updated" set to `currentTime`, wraps it under `key`, and writes it out. Those two objects are named `jGroups` and `jSigTypes`. When the file exists, it looks up the key as `jTokenGroup` and the timestamp as `jTokenLastApi`, and a newly added entry is called `jsonGroups`. Nothing here concerns groups, signature types or APIs. Someone reading this would reasonably wonder what the data means.

My plan is to rename consistently around the real concepts. In the reader, `api` becomes `lastUpdatedTime` and `lastupdated` becomes `lastUpdated`. In the writer, a per-job record is `entry` in both the new-file and missing-key branches, the top-level map is `jobs`, and the tokens become `jTokenJob` and `jTokenLastUpdated`. Reusing `entry` in two branches is fine because they are separate scopes. I'm not restructuring the logic or merging the duplicated entry construction. A pure rename keeps the review trivial and the risk near zero.

The edge cases stay untouched, and I want to keep them that way. If a key is present but lacks "last_updated", the writer leaves it alone, as the existing comment says, so that job stays due on every pass. The reader's fallback still yields null. The JSON keys written to disk ("last_updated" and the caller's key) are unchanged, so existing files remain compatible.

All these names are locals, so nothing outside these two methods needs to change. For tests, I'd pin down the round trip. Writing a key into a missing file and into an existing file should both produce a "last_updated" value that `GetSettings` returns in JSON time format. A key without "last_updated" should stay unchanged after a write, and `GetSettings` should return null for it.